Several small problems show up around the main window and the file watcher. When the app reopens, the saved window state is read backwards: a state saved as maximized comes back restored, and a saved normal size opens maximized. When the saved bounds do not fit, the window is centred against the work area's size, not its position, so it lands in the wrong place on a secondary monitor or a work area that does not start at zero. The file watcher and the temporary owner form for the config-write error box are dropped without being released. The saved state should be honoured, fallback placement should land inside the actual work area, and these resources should be freed.

Right now the start-up code reads STATE_FORM from the MAIN_SCREEN section and maximizes the form when the value is empty or does not start with "Maximized". Any other value goes down the branch that restores the stored bounds. That is inverted. A user who closed the window maximized gets stored bounds back, and one who closed it at a normal size gets a maximized window. The comment above the check describes the same wrong rule, so the comment needs rewriting too. The fix is to drop the negation so that empty or "Maximized…" maximizes and anything else restores the bounds.

Inside the restore branch, when the right or bottom edge goes past rcDesk, the left (or top) is recomputed as half the work-area extent minus half the window size. That is an offset from the work area's own origin, and it never adds rcDesk.Left or rcDesk.Top. On a desktop whose work area starts at 0 this is harmless. On a secondary screen, or with a taskbar on the left or top, the window ends up centred relative to the wrong origin. I add the origin back in. The existing follow-up check, which pins the window to rcDesk.Left or rcDesk.Top at full width or height when it still does not fit, stays as it is. I also want to check that the worked example in the comment (area 0..1920, width 1000, left 1500 gives left 460) still holds. With Left at 0 it does.

On resources, both the unload path and HandleWatcher set mWatcher to null without disposing it. The watcher keeps its OS handle and may keep raising events until it is finalized. I dispose it, guarded by a null check, before nulling it in both places. I dispose rather than only turning events off, because the object is abandoned either way. mWatcherCmd is also just nulled. Whether it owns anything disposable still needs a look. The write-error MessageBox builds a topmost Form as its owner inline and never releases it. Wrapping it in a using block keeps the topmost behaviour and frees the form once the box closes.

The edge cases are a STATE_FORM that starts with "Maximized" but carries extra text, which still maximizes, and a work area with a negative origin, where the new formula stays correct.

A test should pin down three things. First, that an empty or "Maximized" state maximizes the window and a normal saved state restores its bounds. Second, that an oversized window on a work area with a non-zero Left or Top is centred within that area. Third, that calling HandleWatcher twice leaves no earlier watcher still live.